The using block at the top of this file, and of several others in the controllers code, still carries commented-out using directives for namespaces that do not exist. They are dead clutter that confuses readers. Clean them out so each using block lists only real imports.

This file's using block has three commented-out directives, each marked "(no such namespace)": DRAVEVIO.Robotics.Controllers.Events, DRAVEVIO.Robotics.Utility and DRAVEVIO.Robotics.Adapters.RapidDomain. The compiler already ignores them, so they change nothing. They only suggest that those namespaces once mattered or might come back, and a reader could be tempted to re-enable one. The live directives and the aliases, InternalController, BaseThread and IFileSystem, are fine and I leave them alone.

I could keep them as documentation, but the trailing note already says they point at nothing, so the comment carries no information worth keeping. Deleting them outright is the cleaner choice. The same pattern turns up elsewhere: Configuration and Security leftovers, and the DRAVEVIO.Robotics.Exceptions entries, whose note says the exceptions live in DRAVEVIO.Robotics. I should sweep those files together so none are left behind. No behaviour changes, so there is nothing for a test to pin down beyond the project still building cleanly.